Integration tests can create a company with a fixed id on demand, but nothing else. A new test of app orders for the Cyvilia company (66) also needs the request log row 338 to exist, because orders hang on it. Tests should be able to ensure any fixed-id row exists the same way companies are.

Today EmpresaDeId opens a SydeRo.Context and calls Cadastro.Empresa in a loop until some company has an Id at or above the requested one. It then returns the company with exactly that id. The loop leans on identity ids being handed out in order. The Cyvilia order test needs the same for a JsonRetorno row with id 338, and copying the loop per entity would duplicate it. So I make it generic: DeId<T> takes the id and a factory delegate, and works through contexto.Set<T>().

I constrain T to WellaNix.Base.BaseEntidade so that e.Id is usable inside the query. That assumes JsonRetorno and Empresa both derive from it, which I still need to check. EmpresaDeId stays as a thin wrapper so existing callers keep working. The factory's return value is ignored; the loop only repeats it.

There is an edge case. If the table already has ids past the target but the target row itself is missing, Single throws, just as before. The new test does not pin this down; it creates 338 and then asserts that the order splits into a 4600 order and a 4608 order.